The bootloader update code for the UMTP and relay card devices checks for the device's "invalid system program state" error by comparing against the bare number 26 in many catch blocks. Nothing at those sites explains what 26 means except the log text beside it, and a typo in any one copy would silently turn a hard abort into a retry loop. These checks should refer to the error by its meaning, from one shared definition, so the code reads clearly and stays consistent. The behaviour of entering, exiting, sending, writing and verifying must not change.

Today every catch of EnhancedCommandErrorException in the UMTP bootloader tests ErrorCode == 26. This happens when entering and exiting the bootloader, in the block that shows the ShowModalRightsOkSystemProgramStateLocked dialog, and in the send, write and verify steps for each updateType. When the test matches outside the dialog block, the code reports "Failed (INVALID_SYSTEM_PROGRAM_STATE)" through ReportState with a progress of 0. In the enter and exit paths it also sleeps before giving up, while other codes are logged and retried. The relay card bootloader follows the same pattern for entering, exiting, clearing flash and sending firmware. So the meaning of 26 is repeated in about a dozen places. The only description of it sits in the message strings and in one comment.

The number itself is correct. The trouble is that it says nothing on its own, and each site is a separate chance to get it wrong. I want each of these checks to compare against EnhancedCommandExecutionErrorCodes.INVALID_SYSTEM_PROGRAM_STATE. Then the condition reads the same as the message it triggers, and a search for the name finds every place that handles this state. I could add a private const in each bootloader class, but that only moves the duplication around. I could also wrap the check in a helper such as IsInvalidSystemProgramState(e), but that changes the shape of the catch blocks more than this cleanup needs. A direct swap of the literal for the named value keeps every branch, message and sleep exactly as it is.

Two things need a careful look before I rely on the name. First, its value must be exactly 26. Otherwise the abort paths quietly become retry paths, and in the enter case callers would then attempt an exit they currently skip. Second, its type must compare cleanly with ErrorCode. If the codes are an enum and ErrorCode is an int, or the reverse, the comparison either fails to compile or needs a cast. I would rather find out which it is than add casts blindly. The null checks on the as-cast variables (ece, enConex) stay where they are, so a non-enhanced exception still falls through to the generic handling.

The relay card bootloader has to change together with this file, so that no bare 26 is left meaning this state. I should also search the rest of the solution for other literal comparisons against this error code. The comment above the enter path still names the number 26. That is fine, because it documents the link between the number and the name.

A test should build an EnhancedCommandErrorException with the code for this state and drive each affected step. It should check that the INVALID_SYSTEM_PROGRAM_STATE message is reported and that no retry happens. It should also check that a different code still gets logged and retried. A small assertion that the named value equals 26 would guard against someone later renumbering it without noticing.